The extra-field search on a layer's geometries filters values by layer in five separate places, once for each field type (number, date, datetime-local, checkbox, text). An extra field can be linked to several layers, so this filter is what keeps another layer's values out of the results. Today it has to be repeated in every type branch, and any new type or edit that misses it would quietly return matches from other layers. I want the layer scoping stated once, in one place, for all of these lookups. Search results and behaviour should stay exactly as they are now.

Right now the search loops over the layer's extra fields and the query parameters. For each field type it runs its own lookup against `_db.GeometriesExtraFieldsValues`. Every lookup filters on `LayerId == layerId`, on the matching `ExtraFieldId`, and on a comparison for that type. Number and date values are compared through `ToString()`, booleans through a lowercased string, and text through a lowercased string. Each lookup then orders by `Id` descending and takes `FirstOrDefault`. The layer condition is the same in all five branches, and only the field and value conditions differ.

The layer condition matters because a single extra field can belong to more than one layer. Filtering only by `ExtraFieldId` would match values stored for other layers' geometries. Repeating that condition inline in every `Where` is easy to drop when someone adds a case or rewrites a comparison, and nothing would flag the mistake. I want the scoping written once, above the branches, with a comment saying why it is there. Each branch should then add only its field-specific conditions.

I'll define an `IQueryable<GeometriesExtraFieldsValue>` that is filtered to the layer, just after the result list is created. Each case will build on it. Because `IQueryable` is deferred, chaining another `Where` onto it still produces a single database query per lookup, with the conditions joined by AND. That gives the same SQL as the current combined predicate. I'm deliberately not materialising the layer's values with `ToList()` up front. That would pull every value of the layer into memory. It would also move the `ToString()` and `ToLower()` comparisons from database translation to in-memory .NET semantics, which could change how dates and numbers render and so which rows match. A helper method that takes a predicate would also remove the repetition. But it would need expression parameters to stay translatable, which is more machinery than one shared base query.

Edge cases. The base query is declared before the `layerExtraFiels.Count() > 0` check, so it is created even when the layer has no extra fields. Since it is never enumerated in that path, it costs nothing. If the layer has no stored values, each lookup still returns null, just as it does now. The text branch's try/catch stays around its lookup unchanged, so a failure there still results in no geometries for that key. The ordering and `FirstOrDefault` also stay the same in every branch, so the row each lookup picks does not change.

Nothing outside this method has to change. The base query depends only on `_db` and `layerId`, and both are available for the whole method. It is enumerated only inside the loop, while the context is still alive.

A test should pin the scoping itself. Set up two layers that share one extra field, and give a geometry in each layer the same value. Searching one layer must return only that layer's geometry. I'd repeat this for each type branch (number, date, datetime-local, checkbox, text), because each of them now depends on the shared base. It's also worth checking that when several rows in the layer match, the lookup still picks the one with the highest `Id`, and that text matching stays case-insensitive. Both confirm the behaviour is unchanged from before.